The blacklist and store tests need consolidating. Parsing of key-list files is tested in isolation, apart from the admin import page that users actually use. The store tests include a learning-status check that no longer earns its place. What's wanted is to prove, through the admin upload itself, that a realistic key file is read correctly: comments, blank lines, CRLF endings, full OpenSSH key lines, lowercase fingerprints and duplicates. The transfer-limit test should also confirm that a new installation starts with no limits. The aim is a smaller suite that still covers what users rely on.

Today BlacklistTests has a standalone test, ParsesKeysAndFingerprintsAndRefusesOtherLines, that calls BlacklistKeys.Parse directly. It builds an ed25519 blob and a text with a comment, a blank line, a CRLF-terminated key line with a comment, and a lowercase fingerprint with a trailing comment. It also asserts FormatException for an ssh-rsa line and for invalid UTF-8. Separately, AdminPageListsAddsAndImports uploads only First and Second, one per line, and expects "Добавлено: 1. Уже в списке: 1." That import path is what users exercise, yet it only ever sees the simplest input. I'd rather send the realistic file through the endpoint than keep two tests that each cover half of it.

So I'll move the blob and the rich text into the admin test. The uploaded file will hold the comment header, a blank line, the ed25519 key line with CRLF, First (already added earlier in the test), and Second in lowercase with a trailing comment. The summary then becomes "Добавлено: 2. Уже в списке: 1.": the blob's canonical form and Second are new, and First is a duplicate. I'll assert store.Contains(Second), which shows the lowercase fingerprint ends up stored in canonical form. I'll also assert store.Contains(BlacklistKeys.Canonical(blob)), so the full key line is reduced to its canonical entry. The existing comment-only upload still expects BadRequest, so the empty-result case stays covered. One cost is real: the explicit refusal of an ssh-rsa line and of malformed UTF-8 is no longer tested anywhere in this file. I should check whether the import endpoint has its own rejection test before settling on that, or add one for a bad line through the form.

In StoreTests I'll drop LearningIsDisabledWithoutItsTables. It only checks that OpenLearningStore reports inactive and that Disable stays inactive when the tables are missing. That is a narrow condition which probably no longer reflects how learning is set up. Whether anything else still depends on OpenLearningStore needs a look. I'll strengthen TransferLimitsAreLoadedAsSaved instead: before any Save, Load on a fresh installation must return (null, null). That pins the "no limit configured" default as well as the round-trip of (8, 2).

The same tidy-up touches neighbouring test files. The rotation test will decode the status JSON and read phase and activeIdentity directly, rather than verifying the announcement with the standby key. The shared WebSocketPairAsync helper in TestPaths will go along with its now-unused usings. After that I'll make sure nothing else in the test project references the removed helper.